The recorder entry for adding a graphic names the store type as engine.store in its constructor and in Replay. The rest of the storage code refers to the store type by its plain name. These signatures should refer to the store the same way so the file stays consistent and compiles against the store type the other storage classes use.

Right now recorder_add_gfx takes an engine.store in its constructor and in its Replay override. Nearby storage code names the store differently. CorrectedGFXindices in another file is moving from the fully qualified Brimeto.Solvarix.Core.Model.Storage.store to a plain store. The engine prefix here looks like the same kind of leftover qualifier. I'll switch both parameters to plain store and let the file's using directives resolve it. Probably that means Brimeto.Solvarix.Core.Model.Storage, but I still need to check the using list in this file.

Replay is an override, so its parameter type has to match the base declaration exactly. I need to confirm the base Replay takes the same store type, or the override will fail to compile. Replay also reads Constants.ReplayDiag. Other files are adding a Constants alias to Brimeto.Solvarix.Core.Model.Constants, and I should check this file resolves Constants to that same class. The behaviour of the constructor and Replay doesn't change. A build plus a replay of a recorded graphic add is enough to confirm nothing moved.